The navigation test feeds GPS and local-position messages right after connecting, before the fake flight controller has sent any heartbeat. It should first establish a live vehicle, so that it exercises normal operation and stays reliable however the app treats telemetry from a vehicle not yet seen alive.

Right now the test runs ConnectCommand, checks that nav.HasPosition is false and that NoticeText is non-empty, then sends GpsRawInt and LocalPositionNed through factory.Fc and waits for nav.HasPosition and nav.HasLocalPosition. The vehicle never announces itself with a heartbeat first, so the test leans on the view model accepting position data before the vehicle counts as alive. That is not how a real session goes. If the view model probably gates or resets on liveness, the test would be checking the wrong thing or would hang in Until.

I'll call factory.Fc!.Heartbeat() right after connecting and wait with Until(() => vm.IsVehicleAlive) before the no-position assertions. That way the test also pins down that a live vehicle with no fix still has HasPosition false and shows a notice. Because the null-forgiving operator moves to that first Fc use, the later GpsRawInt send can drop it. The rest of the test stays the same.